Cloning trend plot settings loses the current "display machine states" choice. A cloned settings object comes back with that option's default instead of the value the user set. Clones should carry every display option over, so machine-state visibility survives anywhere settings get copied.

Right now TrendPlotSettings.Clone builds a new TrendPlotSettings from the shared Instance. It copies DisplayAmplitude, DisplayPhase, DisplayFrequency, XAxisDimensionType and CurveFrequencyFormat, but not DisplayMachineStates. The comment even says so. Any clone therefore falls back to whatever default DisplayMachineStates has, and a user who toggled it sees it reset wherever a cloned copy is used. The fix is to assign DisplayMachineStates from Instance in the same object initializer as the other properties, and to drop the comment that described the gap.

I am keeping the existing pattern of reading from Instance rather than from this. Switching the source would change behaviour for every property, and that is a separate question. A test should set Instance.DisplayMachineStates to the value opposite its default, call Clone, and check that the clone matches. It should also confirm the other copied properties still come across. Whether DisplayMachineStates is a plain bool or something with an own default is worth checking, so the test can pick a non-default value.